When a property's UI editor runs without showing a drop-down (F4 or Alt+Down), two things go wrong. Focus does not return to the in-grid editor. And if the editor returns a value of a derived type, it is passed through the type converter instead of being assigned directly. Both should just work: focus stays in the editor, and a compatible result is set as-is.

Right now the key handler calls column.DropDown(this, node) directly on F4 and on Alt+Down. When the editor shows no drop-down, for example a UITypeEditor that only computes a new value in EditValue, nothing puts focus back into textBox. So the user can't keep typing. I'll route both keys through one private helper. It calls column.DropDown and then, if dropDown is still null and textBox hasn't been disposed, focuses textBox. The disposed check matters because the edit may end during the drop-down call. When a drop-down does stay open, it keeps focus.

Separately, the value setter converts whenever pd.PropertyType != value.GetType(). That sends a BigAmount assigned to an Amount property through the converter, which probably can't handle it. Using IsInstanceOfType accepts any assignable value. A test should use an editor that returns a derived type, press Enter then F4, and assert the doubled value landed.